The archive viewer tests fail intermittently depending on when they run. Near midnight UTC, the fixture's recent events or its batch of GPS fixes can fall on both sides of a day boundary. Then searches that expect one page, or a set record count, come out wrong. The tests also build their search windows from the wall clock at the moment of the search, not from the instant the fixture used to stamp its events. The suite should pass at any time of day and in any local time zone.

The fixture session sets Now to DateTime.UtcNow once, at construction. It stamps 230 GPS fixes one second apart from Now minus four hours, and stamps the text messages a minute or so before Now. The tests then search with DateTime.Now, read again later and in local time. Near midnight UTC, the minute-old text or the run of fixes can straddle two days. The paging test expects 230 records in 100-row pages with a maximum page number of 3, and straddling probably breaks that. Separately, a window built from a fresh DateTime.Now is not tied to the instant the events were stamped.

I want to keep the fixture's data where it is and move only the anchor times. If UTC time of day is under 30 minutes, I pin Now to 00:30 of that date, so events up to half an hour back stay on the same day. For the fixes, I check whether Now minus four hours plus five minutes is still on the same date. If it is not, I start the fixes ten minutes earlier. A start that close to midnight then moves back far enough that 230 seconds still ends before midnight. Padding the searches instead would not help, because the split comes from the day files, not from the window.

The viewer's pickers take local time, so I expose Now converted to local time on the session. I change every search in the viewer tests to use it, not DateTime.Now. The count check should use the same window as its search, ending one minute after Now. I also drop the static three-years-ago field and derive that bound from the same local value. A useful test runs the fixture with a clock just after midnight UTC and checks that the paging result still holds.